The drag components expose a public state property spelled `IsDraging`, and other scripts read it. The misspelling makes the property hard to find by search and looks careless in a public API. It also sits alongside other typos and vague local names across the codebase. The property should be spelled correctly everywhere it is declared and read, and drag behaviour must stay exactly as it is.

In SpriteRenderDragable, `IsDraging` is a public auto-property with a private setter. It gates `OnBeginDrag`, which returns early if the component is inactive or already dragging. It gates `OnEndDrag`, which returns unless a drag is in progress. It also gates `Update`, which lerps the transform toward `curpos` only while dragging and active. DragableComponent has the same misspelled property. ElementItemView reads `drag.IsDraging` in `Reset` and in a second spot, ending a drag by calling `OnEndDrag(null)`. I'm renaming to `IsDragging` in every declaration and every read at the same time, because a partial rename would not compile.

I could keep an `[Obsolete]` alias under the old name, but the setter is private and the callers I know of are in-project. A clean rename is simpler. Other readers of the property still need a search, for example any serialized reflection or scene bindings, though an auto-property is probably not serialized by Unity. Nothing about behaviour changes. A test only needs to show that begin/end guards and the Update lerp condition still work as before. It can use a begin, a second begin being ignored, then an end.